When a feed's channel lists skipDays and skipHours, the parsed channel comes back without the day and hour values. The app should read them, so SkipDays holds the named days (for example "Saturday", "Sunday") and SkipHours holds the hours (for example "0", "1").

The channel parser fills SkipDays and SkipHours by calling RssParser.GetTypedElementValueList with "skipDays" and "skipHours" as the element names, straight on the channel element. In RSS these are containers, and the values sit in child day and hour elements. So the lookup probably gathers the container elements themselves, or nothing useful, and never reaches the children. The fix is to step into the container with element.Element("skipDays") or element.Element("skipHours") and then list its "day" or "hour" children. When a feed has no container, I fall back to an empty new XElement of the same name. That keeps the existing list helper and its optional flag working, and avoids a null check spread around the call.

The test should parse a small channel with two days and two hours through RssParser.GetTypedElementValue<RssChannel>. It should assert the exact sequences, in document order, as strings. Hours stay strings because the list is typed as string. It is also worth checking by hand that a channel without these elements still parses and gives empty lists, not an exception.